The session logging and file-source code in the Routing namespace is cluttered with throwaway locals. Most StringBuilder append calls assign their return value to variables such as blank, header, indent, timestamp or message, and none of these is ever read. Some calls go through a redundant alias of the builder. The CreateDirectory result is captured and never used, and null checks on streams copy the field into a local before closing or disposing it. This noise hides what the logging actually writes and invites unused-variable warnings. The code should read cleanly, and the log output and stream handling should not change at all.

Right now the logging methods write into a shared StringBuilder named log under a lock on syncRoot. Almost every call stores the builder it returns in a local of type System.Text.StringBuilder, with names like separator, header, blank, line, timestamp, indent and message. Nothing ever reads these locals. The error and completion paths also declare a local called builder that only aliases log, and they append the timestamp through that alias. When the directory is missing, the setup code assigns the result of Directory.CreateDirectory to a DirectoryInfo named created, and that is never used either. Two Dispose methods and the delete routine copy stream or PackageData into a local named current, check it for null, and only then call Close or Dispose.

None of this changes behaviour. AppendLine and Append mutate the builder and return that same instance, so dropping the assignment leaves the text exactly as it was. The builder alias is the same object as log, so appending through log directly produces identical output. The clutter only makes the formatting harder to see at a glance: a blank line, a heading, a tab indent, a timestamp in "yyyy-MM-dd HH:mm:ss.ffffff" with invariant culture. It probably also triggers unused-local analyzer warnings.

My plan is to turn each of these calls into a bare statement, keeping the same order and the same arguments. The order matters a lot. In the error block the sequence has to stay: blank line, "## Error ", timestamp line, tab, exception message. In the completion block it has to stay: blank line, "## Completed ", the GetSummary line, tab, timestamp line. The chain header must still be written only when downloadedCount is 0. The error block stays inside the CultureScope using, and every block stays under the lock.

For the stream cleanup I'll use the null-conditional operator: stream?.Close(), stream?.Dispose(), PackageData?.Dispose(). I also considered keeping the explicit if blocks without the extra local. The local does have a purpose, though: it reads the field once, so another thread can't null it between the check and the call. The ?. operator evaluates its receiver once as well, so it keeps that property and is shorter. If PackageData is a property and not a field, ?. still reads it only once, the same as the old code did. In the delete path the stream is still closed before the retry loop begins, so the comment about closing before deleting stays accurate.

There are some edge cases to keep in mind. If stream or PackageData is null, the new code still does nothing, just like before. CreateDirectory still runs only when directoryInfo.Exists is false. Nothing outside this file needs to change, because no signatures change and no new members are added.

A test for this should lock down the exact log text for a full session: the listing with its separator line, a chain download with its header written only once, a cancel, an error and a completion. It should compare the output character for character against the current output. Calling Dispose on both types with a null stream should not throw. The delete path should still close an open stream and then remove the file.